When the saved items file can't be read or parsed, the app currently logs the error and starts with an empty list. The next save then overwrites the file, so the user's data is lost for good. The unreadable file should be kept aside so it can be recovered.

Today LoadItems catches any read or parse failure, reports it through AnalyticsService.TrackException, and returns an empty Collection<Item>. The corrupt "items" file stays where it is, so the first save writes over it and the original bytes are gone. I want to move that file out of the way before anything else touches it. Renaming it to "items.bak" under LockFile does that. I use NameCollisionOption.GenerateUniqueName so that an older backup is not clobbered. Copying the file would also work, but a rename is cheaper, and it means the next load starts clean.

The rename can fail too, for example if the file is missing because the read error was exactly that. So I wrap it in its own try/catch, log it with TrackException, and still return the empty list. The existing corrupt-file test should delete any stale .bak first. It should then check that the .bak holds the original "[{not json" content.